Some workspace text in the add-in's UI is not localized: the loading message, the empty-state message, and the singular and plural labels in workspace counts. These strings should come from the resource files like the rest of the UI, so every shipped language shows them translated.

Resources is a static class that exposes each localized string as a static property. Each property passes nameof of itself to ResourceString, so the property name is also the resource key. The scenario and pipeline builder strings already work this way. There is no entry for the workspace loading message, the no-workspaces message, or the singular and plural workspace labels, so wherever those appear they are probably hard-coded. I'll add LoadingWorkspaces, NoWorkspaces, WorkspaceSingular and WorkspacePlural in the same style instead of calling ResourceString with literal keys at each call site. That way the compiler catches a typo at the call site. Splitting singular from plural lets a caller choose the right label for a count of one instead of appending "s".

The resource files need matching keys for every supported culture, or the lookups will come back empty or fall back. The callers that display workspace lists still need to be switched over, and I need to check them. A test should confirm that each new property returns a non-empty value for the default culture. It should also confirm that a count of one uses WorkspaceSingular and other counts use WorkspacePlural.